The wrapper classes in the vtk namespace guard every native call with a null check on the result of a SafeDownCast, but that check compares the plain integer 0 against an IntPtr. Whether such a comparison compiles cleanly, and how it is read, probably depends on the C# compiler version and its conversion rules between int and IntPtr. The check should state the null-pointer test plainly and build the same way everywhere, across all generated wrapper files. The failed-downcast behaviour must not change: it still throws ApplicationException with the same message.

Every wrapper method here follows the same shape. It casts m_instance, or o.GetNativePointer() in the method that takes o, to a vtkObjectBase pointer and runs a SafeDownCast, for example vtkThresholdTextureCoords_SafeDownCast_126_1 or vtkObject_SafeDownCast_126_1. It then tests the result with `0 == (IntPtr)__this__` or `0 == (IntPtr)__pRetVal__` and throws System.ApplicationException("Could not downcast pointer to native class.") when the test is true. The intent is clear. The weak point is that the left side is an int literal and the right side is an IntPtr. IntPtr has no comparison operator with int, so the expression depends on how the compiler converts the literal. I expect that to differ between language versions: it may fail to compile, or it may be accepted only through native-integer rules. I would rather not have a null check that depends on that.

The fix I want is to compare against IntPtr.Zero, so both operands are IntPtr and the standard IntPtr equality applies. The code offers another option, which is to compare the raw pointer with null and drop the IntPtr cast altogether. I am not taking it. The generated code uses the IntPtr form throughout, the pointer types here are global native types, and keeping the cast leaves the edit as a plain token replacement. That is easy to apply the same way across every generated file, including the ThresholdByLower, ThresholdByUpper and ThresholdBetween methods in this file and the matching methods in the other wrappers.

Nothing about the semantics should move. A failed downcast still throws ApplicationException with the same message, and a successful one still goes on to the native call. The comments about a null `o` still hold: o.GetNativePointer() dereferences o before any downcast, so a null argument still fails with NullReferenceException and never reaches the IntPtr.Zero test. This pattern is shared by the vtkThresholdPoints, vtkTextureMapToPlane, vtkTextureMapToSphere, vtkTimeSourceExample and vtkTransformCoordinateSystems wrappers and probably many more, so every occurrence needs the same replacement. If some generator produces this code, it still needs a look so it does not bring back the old form.

A test should pin down two things. First, calling one of these methods on a wrapper whose native object does not downcast to the class throws ApplicationException with exactly "Could not downcast pointer to native class.". Second, a correctly typed wrapper runs ThresholdBetween and NewInstance without throwing. The project should also be built with the compiler versions it supports, to confirm the comparison compiles everywhere.